Every T716 message this maker builds (slide show, next, quit, heartbeat, authenticate, image upload, and the server slide and upload commands) stamps its platform byte with the generic `PC_CLIENT` sender value. The receiving side now reports the sender platform on each received message, and callers expect a Windows sender to show up as `SenderPlatform.Windows`. Messages from this maker should carry the Windows platform identity so receivers can tell which platform sent them. This needs to work for single-packet messages and for image uploads split across several packets.

Right now each public builder in this maker calls either `MakeT716MessageSinglePacket` or `MakeT716MessageMultiPackets` with the session GUID, a platform byte and a T716 body. In every case the platform byte is `(byte)SenderPlatform.PC_CLIENT`. That applies to the client messages (0x0101 show, 0x0100 quit, 0x0110 next, 0x0001 heartbeat, 0x0002 authenticate, 0x0200 upload) and to the server-side ones (0x8100, 0x8112, 0x8111, 0x8113, 0x8200). The sender identity is hard-coded per call site rather than coming from one place.

The platform model is moving to naming actual operating systems, and `SenderPlatform.Windows` is the member that the new round-trip tests expect to see on `MessageReceivedEventArgs.Platform`. The XML command path already builds messages with `Platform = SenderPlatform.Windows`. This maker code runs on the Windows PC side, so Windows is the accurate value. `PC_CLIENT` is vague about the platform, and it is probably being retired from the enum as well. That still needs a check, because any remaining reference would stop compiling.

I'm going to substitute `SenderPlatform.Windows` at each call site and keep the `(byte)` cast. The repetition suggests pulling the value into a field or a helper on the maker, but that is a wider refactor than this task needs. Doing it that way would also hide the per-message choice if a later message type legitimately needs a different platform. I'm also leaving the server builders on the same value. This code is still running on Windows when it builds the server commands, and nothing in the task says the server messages should report a different sender.

One edge case matters. If `Windows` has a different underlying numeric value from `PC_CLIENT`, the bytes on the wire change. Any peer that matches on the old value would then see a different platform. I need to look at the enum values and at any non-.NET receiver before I treat this as purely a rename. The multi-packet upload path also matters, because every fragment is built with the platform byte passed to `MakeT716MessageMultiPackets`. Each of those fragments has to carry Windows too, or the reassembled message could report the wrong sender.

Other work is landing alongside this. The serial-number generator now starts at `m_messageSerialNo + 1`, so the first packet gets serial 1 instead of 0. The new `Endian` helper reads and writes T716 numeric fields in big-endian order. Neither one touches the platform byte, but they share the same round-trip tests. Those tests decode hwnds above 0xFFFF whose bytes contain the frame markers 0x7b and 0x7d and the escape 0x5c, so a failure there could come from framing rather than from the platform.

The tests should pin down that every message built by the T716 maker comes back with `Platform == SenderPlatform.Windows`. That needs to hold for messages cut across two reads and for an image larger than one packet that is reassembled into a single 0x0200. The client ID, session GUID and body fields should survive intact, including hwnd, page number, negative left, width, height and version strings containing braces and backslashes. On the XML side, a test should confirm that each client command is preceded by a login carrying the expected link type, so the platform change doesn't quietly alter how those messages are framed.